Columns in table list views stay editable for users who lack the right to modify the underlying property. The permission check that should make such columns read-only never takes effect, so users can edit values they are not allowed to change.

When a column would otherwise be editable, the code in TableListViewColumnFactory looks for an InspectPermissionAttribute on the property. If it finds one and the user lacks its BenutzerRecht, per userAccountService.AuthorizeCurrentUser, the column becomes read-only. The lookup only accepts attributes whose TargetAccess is Write. The properties are probably annotated with TargetAccess.Modify instead, so the lookup finds nothing and editability is never revoked. The fix is to filter on TargetAccess.Modify. Dropping the filter to take any InspectPermissionAttribute is the wrong choice, because a read-access attribute would then decide editability.

The surrounding guard stays as it is. The check only runs when the result is already true, so it can revoke editability but never grant it. With several Modify attributes, FirstOrDefault still takes only the first. I still need to check whether other places compare against TargetAccess.Write in the same way, and whether Write is still a meaningful value. Tests should cover four cases:
- A property with a Modify attribute and an unauthorized user becomes read-only.
- An authorized user keeps the column editable.
- An attribute with another access kind does not revoke editability.
- A column that is already read-only stays read-only.